Source files in the simulation core have built up unused using directives, some of them for namespaces that no longer fit what the files actually reference. That adds noise and compiler hints, and it hides real dependencies. The imports should be trimmed to what each file needs, and the build and behaviour must not change.

This file imports Melmedex.Core.DataModel.DataReferences, DataModel.Extensions, Core.Queries, Simulation.Core.DataModel.Spec, DataModel.UIQuery and Simulation.Core.Database. As far as I can tell, nothing in the body uses types or extension methods from them. I'm keeping the imports the code does rely on, such as the Melviren ModelConverter namespace, Commands, ProjectSystem, Units, the Exceptions and StaticHelpers namespaces, and the Refresh commands. The same pass covers sibling files. Some of them also move a RemoteItf import from Melmedex to Melviren, and one switches to a static import of Addin.

The risky part is extension methods. An Extensions or Queries namespace can look unused while a call still binds through it, so I'll rely on the compiler and not only on reading the code. The test is a clean rebuild of the affected projects with no new errors and no change in overload resolution, plus the existing tests passing unchanged. Nothing functional should change.